The startup message menu's event wiring is noisier than it needs to be. Button click handlers are subscribed by wrapping them in explicit handler delegate constructions, and the handler parameters spell out the fully qualified component type even though the short name is already usable. The wiring and handlers should read cleanly and match the simpler style wanted across the other GUI menus, without changing behavior.

In Awake, the startup message menu subscribes OnButtonMoreInfoClicked and OnButtonOKClicked to the OnClicked events of ButtonMoreInfo and ButtonOK by constructing new GuiComponent.OnClickedHandler instances. Method group conversion already produces the same delegate, so I can subscribe the methods directly. The handler signatures use AwesomeEngine.Gui.Components.GuiComponent as the sender type. The Awake code refers to plain GuiComponent, so the short name already resolves and the full qualification is just noise. Neither edit changes what runs when a button is clicked.

I'm making the same cleanup in the shop menu so the menus stay consistent. That also covers the -= unsubscription in OnDisable. Method-group removal matches by target and method, so it still detaches the right handler. I'm also renaming the BuyEventHandler parameter from ShopProductBox to productBox, since that name shadows the type name. A test only needs to confirm that both buttons still fire their handlers once per click and that this stays a pure refactor. Compilation is the main check.